After committing a text element's caption (for example by pressing Enter), the caret keeps blinking. The canvas goes on redrawing every blink period even though editing has ended. Leaving edit mode should fully stop the caret blink, so that an idle editor no longer invalidates itself in the background.

When Edit is set to false, the setter disposes FCursorTimer and nulls it first. Only after that does it remove the element from FEditor.FocusedElements and set Selection to null. The updated comment says that clearing the selection restarts the blink. So the Selection setter probably creates a fresh cursor timer when the selection changes. That new timer outlives edit mode and keeps redrawing the canvas. The simplest fix is to reorder the steps: clear focus and the selection first, then dispose the timer. Whatever the selection change started is then torn down last. I prefer this to changing the Selection setter to check FEdit. That would touch shared behaviour I haven't audited, and FEdit may not even be updated yet at that point. The auto-completion hide stays where it is.

A test should host the editor in a shown form and enter edit mode. It should commit with Enter and assert that Edit is false. It should then pump messages for longer than two 500 ms blink periods and count Invalidated events. The expected count is zero.